The sound view decides when to play by comparing `PlayOn` against the bare numbers 1, 2 and 4. This hides which lifecycle step each value stands for and can silently drift if the `LifecycleSteps` values change. The checks should read in terms of the named lifecycle steps, with playback timing unchanged.

Right now OnEnable plays when `PlayOn == 2`, and Start plays when `PlayOn` is 4 or 1, because Awake does nothing and the awake setting is deferred to Start. The comment already says these are the same `LifecycleSteps` indexes that PlaySound uses. So the numbers mean Awake, Enabled and BeforeFirstFrame. I want to compare against those enum members, cast to int since `PlayOn` is an int, and not keep the magic literals.

I'm leaving `PlayOn` as an int and not turning it into the enum type. Changing the field type could affect serialized data and any code that sets it, and I haven't checked either. Before relying on the casts, I still need to check that the `LifecycleSteps` members really are 1, 2 and 4. Otherwise behaviour would change quietly. A test should confirm that each of those values triggers `Play()` in the same hook as before.